Saving a report has some rough edges. The timestamp used as the report's name uses a 12-hour clock, so a morning save and an evening save can get the same name and overwrite each other. The ratio is also written low-to-high instead of high:low, unlike the live panel. And a zero low-side voltage should not break report generation.

In panel_reportMaker, nowTimestr is built with the format "yyyyMMdd_hh_mm_ss". The lowercase hh is the 12-hour hour, so 09:15 and 21:15 on the same day give the same string. That string is used as both the save path and the name shown in the popup, so the later report would probably replace the earlier one. Switching to HH gives a 24-hour hour and keeps the same layout and length, which is less disruptive than adding an AM/PM marker. In the same method, Process.Start(StartInfo) returns a Process that is never kept. I dispose it right away. We never wait on the java process or read its output, so releasing the handle loses nothing.

The ratio fix lives in panel_parent. It guards the division by lowVolt being zero, falling back to 0, and formats the ratio as high:low. The existing report test has to expect the high:low form, 20.0:1 for 1536 over 76.8. A test for the timestamp should check that an afternoon time comes out with HH.